In the CFONB viewer, amounts show up as raw strings of digits with no decimal separator, so a value in centimes reads as a much larger figure. Fields of the Montant12 type used in the 160-column formats are not formatted as amounts at all. Amounts should display with a decimal comma placed according to the number of decimals the record itself declares, so that statements read correctly.

The signed-amount routine replaces the last character of the field with its decoded digit, using `offset`, and then prefixes " - " when the value is negative. It never places a decimal separator. The record carries its decimal count in position 20, which is index 19 of `line.SourceLine`. I read that digit and default to 2 when the line is too short or the character is not a digit. When the count is above zero, I left-pad the value with zeros to at least nDec+1 characters so a small value such as "5" becomes "0,05", then insert a comma nDec characters from the right. A count of 0 leaves the value untouched. The sign prefix is still added afterwards, so negatives read " - 0,05".

Separately, `BkECFonbChampType.Montant12` has no entry in `_computeFunctions`. I am mapping it to `ComputeDataToAmount14`, which treats the field as centimes over its own length. I still need to check that this function suits the 160 layouts. Tests should cover decimal counts of 2, 0 and 3, a line shorter than 20 characters, a non-digit at index 19, a value shorter than nDec, and a negative overpunched value.